The Occurrences code in Desktop.Common carries a pile of using directives for namespaces it no longer touches. These include classification actions, attributes, UI extensions, NotifyProperty, the view-model mediator, the loading pop-up, and a Scope alias into ParametricItemList. They clutter the file and create false dependencies on those namespaces. I want them gone so the file declares only what it really uses, with no change in behaviour.

This file in Desktop.Common.Occurrences imports a set of namespaces that nothing in its body appears to use: Desktop.Common.Actions.Classification, Desktop.Common.Attributes, Desktop.Common.UIExtensions, Frontend.Controls.NotifyProperty, Frontend.Infrastructure.ViewModel.Mediator and Frontend.WPF.Controls.PopUps.Loading. It also has the alias Scope = Frontend.Controls.WPF.ParametricItemList.Scope. The same kind of clean-up is going on in the import code next door. There I am dropping Reactive, AbbrMatching, EquipmentImporter, the Office import helpers and Configurators. So I am doing this file the same way rather than leaving it for later.

The Scope alias needs care. It probably existed to resolve a clash between two Scope types. Frontend.Controls.WPF.ParametricItemList stays imported, so any plain use of Scope that remains should still bind to that type, as long as no other kept namespace exposes its own Scope. If the build reports an ambiguity, the alias has to come back. Extension methods are another trap, since a using can look unused while it supplies one. The compiler will catch that case. No behaviour changes, so the check is simply that the project still builds and the existing Occurrences tests still pass.